When the setup wizard updates itself, it copies the embedded channel settings into a temporary JSON file and never deletes it, so every self-update attempt leaves a stray file in the temp folder. Nothing in the tests shows what happens when a newer installer is offered but the downloaded file does not match the published hash. The user should get the usual "could not download the installer update" message. The bad file must not be started or kept under the local Installer folder. Temporary files should be gone afterwards, and the uninstall message should go into the journal the same way other entries do.

In the self-update routine, the temp path for the downloaded executable is created before the try block, and the finally block deletes that file. The settings path built from "quadatec-selfupdate-settings-" plus a GUID is different. It is declared inside the try, and the file is written there from the "Quadatec.ChannelSettings" manifest resource. The finally block cannot see that variable, so the JSON file outlives every run, whether it succeeds or fails. I'll move the declaration up beside `downloaded` and make the existing finally remove both files behind their `File.Exists` checks. A second nested try/finally around the settings file would also work. One cleanup spot for both temp files reads more plainly, and the path is only a string until it is written. While I'm in this file, the uninstall success message is still written with a raw `File.AppendAllText` and a hand-built timestamp. It should go through `WriteJournal` like the rest, which probably produces the same journal format; I still need to check that helper.

For the tests, the channel stub's `Publish` always advertises installer 1.2.33 with sha256 "00". I'll add an optional installer version, defaulting to "1.2.33" so existing callers stay the same, and still publish the hash as "00". A served installer can never produce that hash, so offering a newer version forces a failed self-update check. I'll update the doc comment to say so.

I'll fold the new scenario into the existing hash-mismatch test and rename it, since it now covers both profile and installer downloads. After the profile mismatch, it publishes profile 1.1.0 with installer 1.2.34 and answers Yes. It then asserts three things. The only message shown is the Russian "could not download the installer update" text. The form's log contains "self-update.offer version=1.2.34", which proves the offer was reached and this is not an earlier short-circuit. No setup-quadatec-v1.2.34.exe exists under LocalApplicationData\Quadatec\Installer, so the mismatched file was never placed where it could be launched.

One thing to keep in mind is that the test reads `logFilePath` by reflection, so the field name has to stay as it is. Asserting that the settings temp file is gone is harder, because its name carries a fresh GUID. I'll rely on the finally block for that rather than scanning the temp folder, which other processes share.